In the scene-building code, each conveyor belt sets up its exit and entry point transforms with two nearly identical lines. Both map the point list by index, keep null slots as null, and place a named object for each point. The duplication invites drift between the two. I want one shared way to build these point arrays, with naming and null handling unchanged.

Right now, inside the loop over scene.belts, exitPoints and entryPoints are each built with the same expression. It runs Select with an index over b.exitPoints or b.entryPoints. A null entry stays null. Any other entry goes to Place with a name like "{b.name} exit {i}" or "{b.name} entry {i}", and the transform is taken. The only things that differ are the word in the label and the source list. I'll move this into a small local helper next to Collider and V. It takes a name prefix and the list and returns a Transform array. The interpolation "{name} {i}" keeps the generated object names exactly as they were.

The null check has to stay. Positions in the array probably carry meaning, and the array length has to match the input. So I map nulls through rather than filtering them out. The parameter type I'm guessing is a List of float arrays. That needs a check against what b.exitPoints and b.entryPoints actually are. A test should assert the object names, the array length, and null preservation for both arrays.